Several methods in GameDataManager, and one in EndlessFortress, store a value in a throwaway local variable that is read exactly once on the next line. This adds noise to code that is already dense. I want these spots tidied so they read directly, with no change to how saved game data loads, how story flags behave, or how mobs are picked.

Right now the load path reads PlayerPrefs "gamedata" into a local string `tmp` and then passes it to JsonUtility.FromJsonOverwrite. IntroStoryAvailable and ClearStoryAvailable each copy `stageInfo[id - 1].introSeen` or `.clearSeen` into a bool `tmp` just to negate it in the `if`. GetRandomMobs in EndlessFortress keeps the Random.Range index in `a` before indexing normalMobs. None of these locals is reused. In the story methods, the name `tmp` also sits beside the real `Stage stage` copy, which makes the method harder to follow. I'll inline each expression where it is used. The values and the order of evaluation stay identical.

I'm deliberately leaving the copy-modify-store pattern for the `Stage` element alone, because it is probably a struct and that pattern is needed for the write to take effect. The `id - 1` indexing and its bounds also stay as they are. There's nothing new to test. Existing behaviour should hold: the story checks flip their flag only once and still return the same results, and loading still overwrites fields and then restores the preserved ones.